The Madness ritual currently ends at a single seal: every clue stops at one stage, and the ritual has four clues and four scrolls. We want a second seal. It should become a new madness-stage2 scroll, and it should open only after six of its sibling clues have reached their final stage. Each existing clue needs an extra stage so that this threshold means something. The admin commands (listclues, setcluestage, clueprogress, resetprogression, giveall, probe) must report the larger ritual correctly. Without the second seal, the ritual has no late-game depth.

Today the tests describe a four-clue Madness ritual. `giveall madness scrolls` grants 4 scrolls. `resetprogression madness-consecration` reports 4 clues. `madness-environment` tops out at stage 1/1, so `setcluestage madness-environment 2` is rejected with "stage must be between 0 and 1". `listclues` shows `madness-purpose` with 2 stages. All of this is ritual content, and the new seal changes all of it.

The need is a gated second seal. My plan is to express it through the ritual's clue definitions rather than a hard-coded command, so the existing progression pipeline carries it. The pipeline already covers passive and action triggers, the probe readout in `clueprogress`, and the "One of your scrolls reveals more." notification on tick. This is probably mostly data: the ritual grows to seven clues. The siblings gain a stage, so `madness-environment` becomes x/2 and `madness-purpose` reports 3 stages. The new `madness-stage2` clue has two stages and a probe that counts siblings at stage 2 or higher. Anything in the probe or command code that assumes a single stage, or a fixed clue count, still needs a look.

On edge cases, the probe has to count only siblings at stage 2+, not the clue itself. With `madness-chamber` at 2 after `giveall`, it should read "probe=1/6 clues at stage 2+" and stay at stage 0/2. The count must survive a tick (`wait 2.1`) without advancing. The admin `probe prime madness-stage2` path must max six siblings, which gives "Maxed 6 sibling clues". After the next tick the action fires, and the clue moves to stage 1/2 with action=1. The probe then switches to the next gate, "awaiting ward-idol pattern". `setcluestage` bounds must follow the new max, so it errors at 3 with "between 0 and 2" and accepts 1 as "stage 1/2".

Several existing assertions have to move with the content. `listclues` now shows 3 stages for `madness-purpose`. The setcluestage error and the success messages change. The clueprogress line changes. The reset count becomes 7 clues, and `giveall` grants 7 scrolls. The ritual-item count of 6 stacks and the single-item gives stay as they are.

The new test should pin down the whole gate sequence. It should check the partial probe readout with one sibling, the priming message, the reveal notification after a tick, and the resulting stage 1/2 with the next-pattern probe text. Together these prove that the seal neither opens early nor stalls once the threshold is met.